When the EBS main form cannot connect, for example because no adapter is selected, its seven read-only identification boxes must come up blank. Otherwise a user could take leftover or partial text for the attached unit's part number, serial, date or software.

Load fills seven read-only boxes: ECU part number, serial number, manufacture date, vehicle configuration, EBS vehicle model, software number and software version. Nothing empties them as a group. Probably on a failed path, such as a missing adapter selection or a connection that does not come up, the form shows whatever those text boxes already held. The test I want pins this down. With the Vendor registry value deleted, it expects exactly the message "Ensure that correct adapter is selected in Adapter Selection." and all seven boxes equal to "".

I'd rather have one private ClearMainFormInfo that blanks the same seven boxes than scatter seven assignments through each failure branch, so the list of fields stays in one place. It returns True unconditionally, so a caller can use it inline where a result is expected. I still need to walk Load's early exits and hook the clear into each failure branch before it bails out. The success case, where Job1 expects the unit's values, must stay untouched.